When an opponent carrying a health pack is killed, the pack shows up in the wrong place instead of where the opponent died. The sound-playing routine also ends the wrong thread when it finishes. Drops should land at the kill spot, and each sound should end only its own thread.

When Die2 reports an opponent dead and hasHealthPack is set, I create a Bonus from getXaxis() and getYaxis(). The opponents move on the ground plane, so the second coordinate should be the depth, getZaxis(). The vertical axis carries nothing useful for placing the pack, so it appears away from the body. Passing getZaxis() fixes this. The test should give the target explicit xaxis 8 and zaxis 5 and check that the single bonus sits at X 8 and Z 5. The Bonus itself seems to set Y to -2, which the test also checks.

At the end of the sound routine I call oThread.Abort(). That field probably points at whichever thread was started last, not necessarily the one running this code, so overlapping sounds could kill each other. Thread.CurrentThread.Abort() ends only the thread that finished playing. StopASound and any other use of oThread still need a look.